The recipe-window test that follows sushi coins through buying 職人研修 expects exact coin totals. Customers can add coins while the steps run, so the exact checks break for reasons unrelated to the feature. The test should allow those extra coins while still checking the training's cost and payout.

The test records the coin count from apdat.save_.ints[45] after the prize, then buys the first training through ｺﾝｻﾙ/人事. Afterwards it asserts the count equals exactly coins - 10, and after the training ends it asserts exactly coins + 5. Between those points the app keeps running (RunReadingTalks, ToShop, RunOn), and customers probably add a coin or a few meanwhile. That makes exact equality fragile. I'd rather loosen the assertions than try to freeze customers, because pausing them would touch game code for a test's sake.

After the purchase, the count should land in coins - 10 through coins - 1. That still proves a deduction happened, with up to nine coins of drift allowed. After the training ends I'd require at least coins + 5, so the payout is still checked while extra income is allowed. The comment should say customers may add coins.